A ball toss game placed on an island with no cat has no test covering what happens when a cat arrives only after the scene has been running. Its referee has already gone through a first, empty countdown by then. We need to confirm that a cat added later still answers a tap on the game, plays it to the end and walks away. Without that, the game could silently stall in this case.

The existing decoration tests in DecoTests start a GameRun from a save and check the log. None of them covers a ball toss game whose referee has already counted down once with no cat present. That state is probably where a stale countdown or a missed call could leave the game stuck. I'm adding a test that edits the save. It sets user.all_cat to 0 and inserts map id 251 into grid2's mapIdAndExtended, keeping the ascending order by absolute value. It puts BALLTOSSGAMEWHITE at the same index in the type array so the two arrays stay aligned.

The run uses DevelopmentBuild so the debug menu is reachable. After NextPlay it presses DebugMenu and "Cat Add/+1", waits, taps the game at (680, 380), then waits 90 so the match can finish. The test should assert two things. The tap lands on GameController/ConnectDecoPart/BALLTOSSGAMEWHITE, which shows the placement worked. After the ": Decoparts_BallTossGame" marker, the log shows ": leaves the part, Walk", which shows the cat played through and left. I'm using the existing From helper so the second assertion is scoped to the ball toss section of the log.